The game test files each repeat the same block of imports and spell out fully qualified names such as System.Math and System.Array. Several small tests also start a fresh game just to check one thing that a neighbouring test already reaches. In the figures tests, one test exists only to read the digit labels on the sliding-puzzle pieces, and another only to walk back to the menu. Each fresh game makes the suite slower, and the noise makes the tests harder to read. The wanted outcome is a leaner suite with shorter, plainer code that still checks the same behaviour.

Every test file opens with Xunit and the static imports of Testes.Jogo and Testes.Ver, and most also with some of System.Linq, UnityEngine and UnityEngine.UI. Some of them also write System.Math.Round, System.Math.Abs and System.Array.IndexOf in full. I want those directives declared once for the whole test project, probably as global usings, and System imported there too. Then the per-file block can go, and Casa and the gap and distance search in the numbers test can use plain Math and Array. I still need to confirm that the project-wide imports really cover everything each file uses, UnityEngine.UI included, or the files stop compiling.

MovimentoNumerosNasPecas calls Novo, enters activity 4, sets Numeros to 1 and starts, only to check that pieces 1 to 8 show "01" to "08". The preceding test already enters the same puzzle and clicks btIniciar. Its check that NumerosFake is present before the start suggests numbers are already turned on there, though I should confirm that. So I fold the label check into that test, right after NumerosFake disappears and before the illegal click. I read the labels with the existing Texto helper instead of going through GetComponentInChildren<Text>, which is the same helper the other test files switch to for button captions. Placing it before the click keeps it from depending on any later moves.

MenuVoltaDosJogosDeFiguras boots the game twice to check that btMenu returns to scene 1 from activities 4 and 6. I drop it as overlapping, but before that I want to confirm that another test still checks btMenu returning to scene 1. If none does, I should fold that check into an existing test instead of losing it. In the same spirit, the other test files lose their separate play/pause, second-volume and menu-round-trip tests, some of that behaviour is folded into neighbouring tests, and they switch their caption reads to Texto.

What has to hold afterwards: the merged numbers test still fails if any piece from 1 to 8 shows the wrong two-digit label after starting. It still proves that clicking a piece that is not next to the gap leaves the board unchanged and plays "erro". It still proves that btExtras shows the whole picture without piece 1. The Casa slot mapping has to give the same result with Math as it did with System.Math, which it will, since only the qualifier changes.